When a command-line option gets a malformed argument, such as a non-boolean value for a toggle or a missing space-separated part, the program crashes with an unhandled exception. Instead, it should report which option and arguments were bad, then print the usage text and exit cleanly.

In Program, the loop over the chosen options calls c.Key.run(c.Value) with nothing around it. Any parsing failure inside an option, such as bool.Parse throwing a FormatException or an index past the end of the argument array throwing IndexOutOfRangeException, escapes Main as a crash. I plan to wrap each run call and catch just those two exception types. In the handler I write the option name, its arguments joined with spaces, and the exception message to Console.Error, then return Usage(). I keep the catch narrow on purpose, so real engine errors still come through instead of being turned into a usage message.

The "toggle" case has one more problem. It uses LastIndexOf(' '), and when the argument has no space, last is -1, so Substring(0, -1) throws ArgumentOutOfRangeException, which the narrow catch would miss. I plan to treat a missing space as an empty name, so bool.Parse sees the whole argument and fails with a FormatException only if it isn't a boolean. The "type" case uses IndexOf(' ') the same way and probably needs the same look. A test should pass "toggle foo" and check for the usage path rather than a crash, and also "toggle true".